When a customer pays for several orders, each order's score is computed from the customer's `cust.order` size rather than from that order's own size. A customer who ordered "coffee cake" and then "coffee" is scored wrongly. Each order should score by its own item count.

The payment scoring loop iterates `foreach (Order o in cust.orders)`, but inside it computes `tempScore` from `cust.order.OrderSize`. That is a single order on the customer, so every iteration uses the same size. The comment names `cust.order.OrderSize` as every order's base, and its worked example (base 10, increment 0.5, three orders giving 10 + 15 + 20) uses one base of 10 for all three orders, so the loop only produces the right total when all orders are the same size. The fix is to use the loop variable: `o.OrderSize * M.BM.ScorePerItem`. The truncation to int, the `Mathf.CeilToInt` by `multiplier`, and the per-order `multIncrease` all stay as they are. I'll also correct the comment so it refers to each order's own size.

A test should pin this down. It sets `scorePerItem` to 100 and pays a customer with orders "coffee cake" and "coffee". The score should be the first order's 200 plus the second order's 100 scaled by the multiplier for the second order. I'll take the expected total from the balance settings rather than guess it. A single-order customer should score the same as before.